Several handlers in the system task view model are defined as lambdas wrapped in explicit delegate casts, such as a parenthesized lambda preceded by (System.Action), (Func<ListFilter, Task>) or (Action<object>), even though each is assigned straight to a variable or property of that exact delegate type. The casts add noise, make these handlers harder to read and review, and do not match how lambdas are normally written. The handlers should be written as plain lambdas with exactly the same behavior. This covers the interval dialog OK handler, the filter-selection callback and the server-name validation and confirm actions.

Each handler here is built the same way: a lambda wrapped in parentheses and cast to its delegate type, then assigned to a variable or property already declared with that type. That holds for onOk (declared System.Action), filterSelectionFinished (declared Func<ListFilter, Task>), checkServerName (declared Action<object>) and evm.ConfirmAction. The cast does nothing, because the compiler can already convert the lambda to the target type from the declaration. It is only visual clutter, and it makes the closing "});" look like it ends a method call rather than a lambda.

I'll remove the cast and the extra parentheses from each one and leave the bodies as they are. I'm not going further, for example by turning these into method groups or private methods. The lambdas capture locals like vm, dialog, systemTask and evm. onOk in particular depends on vm being assigned after the lambda is created, and on vm being checked for null inside it. Pulling these out would mean threading that state through, which goes beyond a readability fix. Keeping them as inline lambdas keeps the capture behavior exactly the same.

There is one thing to check: evm.ConfirmAction has to be typed as a delegate the plain lambda can convert to. The cast to System.Action suggests it is System.Action or something compatible, but I should confirm the property's declared type. If it were a less specific type such as Delegate, removing the cast would not compile. The other three are local declarations with explicit types, so they are fine. checkServerName is still subscribed through evm.ValueChanged += checkServerName, which needs ValueChanged to accept Action<object>, and that part is unchanged.

Behavior does not change, so no new tests are needed. The real check is that the project builds, plus a quick manual pass to make sure the interval dialog OK, the filter selection and adding a server name still work. Any existing tests around these dialogs should keep passing as they are.